The setup section of the S25Hx algorithm constructor has comments such as "Item 2 - Create memory regions", "2-1 FlashCrc32 region", "Item 3", "Item 4" and "Item 5". They refer to a numbering scheme the code does not explain, so a reader cannot tell what they point to. The comments should just say what each block does, with no behaviour change.

The initialization routine builds the algorithm in stages. After AlgoS25HxData.Init it creates the memory regions: the FlashCrc32 region with its MaxSubRangeSize argument, and the Secure Silicon Region as OtpRegion. It then wires PowerUp and PowerDown, fills PreRegionOperations and PostRegionOperations, and finally assigns EraseOperation. Each stage has a header comment prefixed with an "Item N" label, plus a "2-1" sub-label on the flash region. Those numbers probably tracked some external checklist. Nothing in the code defines them, and the first visible label is "Item 2", with no "Item 1" header in the lines I'm changing. To a maintainer they look like missing steps or a broken order.

I'll remove the prefixes and keep the descriptive text. That is the least intrusive cleanup. Renumbering them consistently would still depend on a scheme nobody can check, so I won't do that. The AE5 references on the MaxSubRangeSize entry stay, since they are attached to a specific value rather than to a stage label. The change is comments only, so no logic, ordering or test behaviour changes. A build confirming it compiles is enough. Other algorithm classes probably use the same labels and may be worth a look for consistency.